The 3D palette and its subclasses take their model from whatever the "active" model view is, not from the model view the palette is actually bound to and listening to. When those two differ, bucket setup, the empty-model check, the length unit, classification and pick solving can act on the wrong model. The palette should always work on its own model view and model, and subclasses need a way to reach them.

Today palette3DBase reads ActiveModelView throughout. It uses it to look up mapping tables by bucket id, to turn the selection into actor keys for _bucketManager.ConfigureBuckets, for the IsEmpty guard that shows "No model is loaded.", for DataModel.Units.LengthUnit when working out the screen scale, and for AllRows fed into the special number-one container bucket. Meanwhile the palette keeps its own _modelView and _model fields, which are the WithEvents fields its change handlers hang on. So the palette reacts to events from one view but may read data from another. That mismatch is the cause of the problem.

I'll expose those fields through protected ModelView and Model properties and switch every ActiveModelView use to ModelView. The properties are protected rather than private because the derived code in Geometry3D has the same issue. Its highlighted-row classification, the source-to-target reclassification commands passed to CommandHistory.Current.Execute, the BeginUpdate and EndUpdate brackets, and the PickSolvers fallback all have to move to Me.ModelView as well. Another option is to copy ActiveModelView into _modelView on every call, but that would still follow the active view and undo the binding the handlers depend on.

One edge case still needs a look. The IsEmpty guard now dereferences ModelView directly, so I should check whether _modelView can be Nothing when that path runs. A test should open two models, bind the palette to the one that is not active, and confirm that buckets, scale and classification changes land on the bound view.